The score-drawing code in the game's Draw method uses confusing local names. The two player score strings are called `line` and `s`, the victory message is `f`, and their centring origins are `fontOring`, `fontOrings` and `fontOringf`. The names are inconsistent and misspelled, and they don't show which string belongs to which player or which origin goes with which string. I'd like these locals renamed so the player-1, player-2 and victory strings follow one parallel, correctly spelled scheme. Rendering must stay exactly the same. This is a readability cleanup only.

In Draw, after the clear to CornflowerBlue, three strings are built. `line` holds "P1:" plus point1, `s` holds "P2:" plus point2, and `f` holds the "P" + pf + " Win!!" message. Each one gets a Vector2 that is half its measured size, taken from Font1, Font2 and Fontf respectively. That half-size is passed as the origin to DrawString, so each string is centred on its position. Much later in the method, spriteBatch1 draws `line` at first_score with `fontOring`, and spriteBatch2 draws `s` at second_score with `fontOrings`. Inside the block that draws the final bar, spriteBatchf draws `f` at `final` with `fontOringf`, scaled by 2.

The problem is only naming. "Oring" is a misspelling of "origin". The suffixes don't match either: player 1 has no suffix, player 2 has "s", and the final message has "f". That makes it easy to pass the wrong origin to the wrong DrawString, especially since the uses are a few hundred lines from the declarations. I want a scheme where the pieces obviously pair up: `line1`/`line2`/`linef` for the strings, and `fontOrigin1`/`fontOrigin2`/`fontOriginf` for the origins. The numeric suffix matches point1/point2, Font1/Font2 and spriteBatch1/spriteBatch2. The `f` suffix matches Fontf and spriteBatchf.

I could go further, for example by pulling the measure-and-draw pattern into a helper, or by grouping each string with its origin. I'm keeping this to a pure rename, though. Draw is long, and restructuring it risks changing draw order. The nearby comment stresses that End order sets layering. A rename keeps every call, argument position, scale and layer depth the same. The values passed are identical, so the output can't change.

Everything that has to change lives in this method. That means the three string declarations, the three origin declarations, and the three DrawString calls that use them. The comment above the victory DrawString mentions `fontOringf` by name, so I'll update it to the new identifier too, or it will point at something that no longer exists. I need to make sure nothing else in the method already uses `line1`, `line2` or `linef`, which would cause a shadowing or redeclaration error. The compiler will catch that, and it will also flag any reference to an old name that I miss. Since these are locals, nothing outside Draw can depend on them.

There isn't much to test beyond confirming it builds and looks the same. After the rename, the P1 and P2 labels should still be white and centred at their score positions, with the same progress bars. The red "Win!!" text should still appear only when that branch runs, still centred on `final` and still drawn at twice the size. A quick visual check of a frame before and after, plus one at the win condition, is enough to confirm nothing shifted.